When a round ends in the scripted player, nothing takes over. The continue offer after a break, the result screen and the offer popups on the way back to the start screen never appear. The full round end should play through, from break to continue to result, then through the offers and back to the start screen with score and coins kept.

Right now the registration method registers the Director, Game, Shop and CrossPromotion scenes plus a few prefabs, then calls RegisterGamePrefabs and RegisterShopPrefabs. When the game asks the player to load the scenes that follow a break, there is nothing to build. The ContinueScene and ResultScene builder methods probably exist already as partial-class parts. The OfferScene builder and its popup prefabs, loaded by the offer managers from Resources "Offers/<prefabName>", already sit in their own partial file. Registering everything in this one place keeps the pattern the other scenes already use, so I'm not adding a separate bootstrap.

So I register ContinueScene, ResultScene and OfferScene by name and call RegisterOfferPrefabs next to the game and shop prefab registration. The names must match exactly what the game loads. A test should play break, continue by video, break again, show the result, close it, and land on the start screen with highscore "2" and coins "1".